Two kinds of message trip up sentence building today. A message with no preceding word, such as the single noun "water", crashes. A message like "not bandages" looks at the wrong word when choosing between "is" and "are". A number before a listed plural noun, as in "two people !", gives "are" twice. Separately, checking an empty phrase against the grammar throws instead of simply rejecting it. Messages should always yield one correct verb, and empty input should be refused cleanly.

In the statement branch of CText.TemplatesChecking, the "There " path decides "is" or "are" by comparing nounFileElements against text[text.Length-2], the word before the last one. That only works when a sign ends the message. For a lone noun, text has a single entry, so the index is -1 and it throws. For "negation noun" without a sign, it inspects "not" instead of "bandages", so a listed plural noun is missed. The word that matters is the noun, so I'll look it up by the position of "noun" in the categories array through Array.IndexOf. The number loops then add " are " or " are the " whenever the number isn't "one", even after the noun check already set check. Guarding both on check == false stops the doubling, and I won't need to restructure the branches. Separately, CGrammar.CheckPhrase leaves rule null when words is empty and then calls rule.RightNT(). A null guard makes it return false.

For tests, I want "not bandages" to give "There are no bandages .", the lone "water" to give "There  is water ." (the double space is what the "is" path emits now), and "two people" with "!" and "?" to start with "There are two " and "Where are the two ". An empty category string should be rejected, but "".Split(' ') yields one empty string rather than an empty array. The grammar test therefore has to split with RemoveEmptyEntries, which probably needs the System namespace in scope. That still needs a look.